The field descriptors in DownloadUpdatesJobOptions (and its sibling message classes) pass their numeric field ids to XmlManagedMsg.Fdef with a mix of literal types: some as long, some as unsigned long, some untyped with named arguments. They should all pass the id as the unsigned 32-bit value the descriptor expects, so that every message class builds and describes its fields the same way. Names, primitive types, ids and flags must stay exactly as they are, because serialization keys off them. Only the form of the id changes.

Right now DownloadUpdatesJobOptions describes its six fields in two places. getFieldDef switches on fieldId % 10 and, for a matching id, returns a new XmlManagedMsg.Fdef carrying the field name, a PrimitiveType, the numeric id, and two false flags. getAllFields takes the base class list and appends the same six descriptors. In both places the id is written as a long literal, for example 4531571L for downloadToDefaultLocation and 14266366L for updateCachePath.

The trouble is the type of that id. Other generated classes pass the same argument in different forms: RemoveUpdatesJobOptions also uses L, another class uses ul, and another passes a bare int literal with named arguments isRepeated and isDeprecated. The Fdef id parameter is probably meant to be a uint. C# has no implicit conversion from long or ulong to uint, so the L and ul literals either do not compile against that signature or send the call to an unintended overload. The named-argument form also depends on the constructor's parameter names staying the same. I need to check the current Fdef constructor to be sure which of these applies, but either way the call sites have to agree with it.

I am changing every literal in this class from the L suffix to u, and the sibling classes get the same treatment. I considered an explicit cast like (uint)4531571L, but that is noisier, though the compiler would still reject a constant that does not fit. A u suffix makes the compiler reject an out-of-range constant just as the cast would. I also considered widening Fdef to take a long so the old literals keep working. That would push a wider type into every consumer of the id for no gain, since every id in sight is well under the uint limit. Plain positional arguments, as the other file moves to, avoid depending on parameter names.

The edge cases are small. The largest id in this class is 14266366, and the largest in the siblings is 16751076, both far below uint's maximum. getFieldDef still takes an int fieldId, and the equality checks compare that int against int literals, so matching behaviour does not change. The fieldId % 10 dispatch and its case labels 1, 5, 6 and 9 stay the same. The first bool stays false for all six fields here. Elsewhere paths still carries true for that flag and operationType true for the last one, and those values must survive the edit untouched. The order of fields appended in getAllFields must also stay as it is: downloadSoftware, downloadToDefaultLocation, updateCachePath, downloadUpdate, copyUpdatesToOneTouchCache, clientAuth.

Beyond this file, every other generated message class that builds Fdef with a long, ulong or named-argument form needs the same edit. The generator template that emits these classes probably needs a look too, so that it does not reintroduce L or ul suffixes on the next regeneration.

A test should call getFieldDef for each of the six ids. It should check that each call returns a descriptor whose name, PrimitiveType, id and flags match what is listed, and that the stored id equals the int that was asked for. It should also check that getAllFields returns the base fields followed by these six in the stated order. Finally, a serialization round trip of a populated DownloadUpdatesJobOptions should produce the same output as before, which confirms the id type change is invisible on the wire.